Several level tests check state that is meant to persist across a scene reload: unlocked missions after a victory, tutorial progress, and the weapon the player keeps. Today they re-run the whole app launch and then go back through the main menu to reach the level. That is not what a player does after finishing. In game, a menu or replay button simply loads the target scene. The tests should reload the main menu or level "1" the same way the game does. That way they check the real in-game transition, not an artificial relaunch that may reset or hide state.

Right now, each persistence check calls `Launch(false)` and then drives the menu. In the mission-unlock test that means "frames 1" and then pressing `mission_btn_pressed 0`. In the tutorial and weapon tests it means "frames 1", `level_btn_pressed 1` and "frames 40" before looking at `PlayerPrefs` or the `first_person` player. A relaunch goes through `Play.Launch`, and the comment near `levels_in_mission` notes that it zeroes that field, so the relaunch already has side effects the tests must undo. A relaunch also differs from what a replay or menu button does in the running game, so these tests can pass or fail for reasons that don't matter to a player.

I want a small static helper, `Load`, that calls `SceneManager.LoadScene` with the scene name and then runs one frame. That is exactly what a button does: load the scene, then its first frame. The mission test then loads "main_menu" and presses the mission button. The tutorial and weapon tests load "1" directly and skip the menu click and the 40-frame wait. I'd rather reuse the existing `Do` command strings than add a new command verb, and a helper keeps all four call sites uniform.

Some edge cases need care. The manual reset of `mission_sel_locking.levels_in_mission` to 20 should stay, now placed before the load. The tutorial test still relies on `Until("first_person")` after the load, and I need to confirm that one frame is enough before reading `PlayerPrefs.GetInt("tut")`. The weapon test reads `gun_obj` right after the load, so I should confirm `player_health` has set it by the first frame. The assertions themselves stay the same: level_2 is active, the tut values are 7 and 9, the tutorial is hidden on replay, and the gun is gun_2.